The node-building method in ServiceManager is hard to follow because its locals have meaningless names: the register lookup result is `v`, the service type is `item`, the constructor arguments are `array`, the child node is `node2`, and the built instance is `obj`. The same problem shows up in ServiceRegister's Query, where the lookup result is `btmp`. Please give these locals names that say what they hold so the resolution logic and its error paths read clearly. Behaviour, exceptions, monitor events and caching must stay exactly as they are.

The method resolves a node's QueryInterface. It asks the register for a registration and throws SrvManagerNotRegistered if there is none. If the registration carries a pre-built object in Item2, it stores and caches that object. If not, it takes the service type from Item1 and requires exactly one instance constructor, public or non-public. Every constructor parameter must be an input-only interface that does not appear in the parent chain. It then recursively builds each parameter as a child node, invokes the constructor, checks the result against the interface, emits ServiceCreated, and caches the result. The logic holds up, but the names don't help a reader. `v` could be anything. `item` is really the concrete service type and is passed to almost every exception factory. `array` holds the constructor arguments, `node2` is the node for one parameter, and `obj` is the constructed service.

These are local variables, so nothing outside the method can depend on them. That lets me rename freely as long as every use changes together. I'll use `registration` for the lookup tuple, `serviceType` for Item1, `arguments` for the invoke array, `parameterNode` for the child node, and `service` for the constructed instance. In ServiceRegister's Query, `btmp` becomes `found`, since it is the TryGetValue result that is both logged and returned.

I considered a bigger rewrite: deconstructing the tuple into two named locals, or reading the named tuple elements typeOfService and serviceObj that the Query signature declares, instead of Item1 and Item2. That would read better, but it changes more than naming and widens the review. I'll keep Item1 and Item2 and rename only the locals, so the edit stays mechanical and easy to check. `constructorInfo`, `parameters`, `parameterInfo`, `recursivePath` and the loop index `j` already read well enough, so I'm leaving them alone.

Order matters in one place and must not move. The pre-built branch caches the object straight away. The built branch caches only after the constructor succeeds and the type check passes, so a failed constructor leaves nothing in `_byInterface`. The cycle check still runs over every parameter before any child is resolved. The exception factories must keep receiving the same values, now under the new names: the service type, the parameter name, the recursive path, and the inner exception. The mismatch error still reports the runtime type of the constructed object. Monitor payloads keep their tuple shapes. That covers the ServiceCreated tuple of interface and concrete type, and the Query tuple that logs even misses, with null members and false.

I don't expect anything else to need changing. Any reflection over locals or debugger scripts that depend on these names would be unusual, and I'd still check quickly for them. I'll also check that the new names don't clash with fields or parameters in scope. `service` and `arguments` should be fine next to `_byInterface`, `_register` and `_monitor`, but the compiler will confirm it.

Tests should pin the behaviour the renaming must preserve. An unregistered interface throws the not-registered error. A pre-built instance comes back as the same reference. A type with two constructors triggers the no-unique-constructor error naming that type. A by-ref or non-interface parameter is rejected. A cycle from A to B to A reports that path. A throwing constructor is wrapped and not cached, so a later request for the same interface throws the wrapped error again. A monitor capture should see the Query event with the found flag for both hits and misses.